Left-dragging to turn the camera rotates it the wrong way: a drag to the right swings the eye towards +x, so the scene spins opposite to the mouse. Turning should follow the drag, so a right drag takes the eye to -x, looking towards +x. Panning must keep moving along the camera's own screen axes once the view is turned.

At present the renderer places the eye at the target plus io times (sin il · cos im, sin im, −cos il · cos im). A positive yaw from a right drag therefore moves the eye to +x, and the view looks back towards −x, which mirrors the turn. The up vector's x part, −sin il · sin im, is derived from that same eye direction. The XSI pan steps the target by cos il · dx along x and sin il · dx along z, with a pitch term on dy. Those are the screen axes of the mirrored camera. So I cannot just flip the sign of il from MayaCamera. I flip the x of the eye offset and negate the x of the up vector so it stays perpendicular past 90 degrees of pitch. Then the pan has to follow the corrected right axis, (cos il, 0, −sin il): the z step from dx changes sign, and so does the sin il · sin im · dy term on x.

In the tests, the Maya test should make a right drag and then check that the view's forward x, View()[2], is positive. The rest of the drag should still land il at 0.4 and clamp pitch at 95 degrees. The old pan test ran with il at zero, so it could not catch a wrong axis. I set il to 0.4 first. After a 50-pixel right pan, the view translation View()[12] should equal 50·io/500, which shows the target moved along the turned view's right axis.